The shine effect on the item tiles is switched on and off through methods named `gostart` and `ofi`. The names say nothing about what they do, so anyone reading the item screen code has to open the component to learn it. The methods should carry names that describe turning the shine on and off, as part of the wider cleanup of unclear identifiers. Behaviour must not change.

The `myspa` component has two methods that turn the shine on and off. One enables the Animator and calls `shine` every 2 seconds through InvokeRepeating. The other cancels the invokes and disables the Animator. They are `gostart` and `ofi`, and neither name says that. I'm renaming them in `myspa` to `startShine` and `stopShine`, so every caller has to follow. In this class the callers are in two places. One is the branch that hides the children of `erv[3].GetChild(0)` and stops the shine on children 4, 1 and 5. The other is the coroutine that turns on the `items` children one by one, with a 0.05-second wait between them, and then starts the shine on children 1, 4 and 5.

Only the calls change; the child indices and their order stay as they are. The calls are direct method calls, not strings passed to SendMessage or Invoke. That means any caller I miss fails to compile instead of failing quietly at runtime. I still need to search for other references to the old names. A test should check that showing the items starts the Animator and the repeating shine on those three children, and that the hiding branch stops both.